The DVD job-building code and the target-file delete prompt in the main view model are harder to read than they should be. A cut value is assigned twice, each title object is nulled right before it is recreated, and the flag named `canDelete` is true exactly when the file must not be deleted. I want this tidied with no change in behaviour, so later readers do not misjudge the delete logic.

When a DVD job is built from `itemvideo`, `addFile.StopCut = itemvideo.StopCut` runs twice in a row. Inside the title loop, `addFileTitle` is set to null and then at once given a `new FileDataDVDTitleConvert()`. Both are dead statements. Dropping the second `StopCut` assignment and the null assignment leaves every field ending up with the same value.

The delete branch is the one that can mislead. The flag starts false and becomes true when `currentElementTargetFile` matches some `itemvideo.Path` in `VideoList.Videos`. `File.Delete` runs only when the flag is false. So `canDelete` is true exactly when the file is protected, which is the opposite of what its name says. I could flip the flag's meaning and its test, but that touches the logic. Renaming it to `isListedFile` keeps the initial value, the loop and the negated check as they are. The name then states the fact the loop actually checks. Nothing outside this method depends on a local, so nothing else has to change here. The converter class gets similar clean-ups in the same spirit: `x`, `erreval` and `fiel` are renamed, and the `(double)` casts on the two progress values are dropped. There is no new behaviour to test. Existing checks should still see a listed target kept and an unlisted one deleted after the user answers Yes, and DVD jobs should keep the same StopCut and titles.